When adding a land parcel (thửa đất) fails partway through, the user sees the generic "not added yet, please retry" message, but the data reader and the shared database connection can stay open. Later operations on that connection may then fail. Whatever happens, both should be closed.

Right now the happy path calls command.Dispose(), then reader.Close(), then processData.oConnect.Close() at the end of the try block. The comment even admits that any exception thrown before that point skips the cleanup. The catch only shows the MessageBox with GlobalDefining.messCaption. So after an error the reader can stay open on processData.oConnect. Since the connection is shared, the next command on it could probably fail, either because a reader is still open or because the connection is in an unexpected state.

I'll add a finally block rather than repeating the close calls inside the catch, so the cleanup runs on every path. It has to be idempotent. The reader may be null if the failure came before it was assigned, or it may already be closed on the success path. That means checking for null and IsClosed first. The connection closes only if its State isn't Closed. I'll also correct the comment. A test should force an exception mid-insert and check that the connection ends up Closed and that a later insert works.